Integration tests that connect to a simulated device are flaky. Connect() returns as soon as the main screen is active, before the device's parameters have arrived. Tests then read sliders or other UI that may still hold defaults. Connect() should only return once the device's settings are loaded, so tests can assert on them directly.

Right now App.Connect() waits for Config.State to be Connected and for mainScreen to be active, and nothing more. The parameters that the connect requests come in later. The connection test works around this with its own Until on maxPowerSlider matching Device.Power. Other tests, such as the smartplug one that reads pairedIP right after a wait, probably race the same way. Patching each test one by one is fragile. I'd rather make Connect() wait until maxPowerSlider's value equals Device.Power, since that is a sign the device's parameters have been applied. The check only applies when Device is not null, because an app without a simulated device has nothing to compare against.

With that in Connect(), the connection test can drop its own wait. It can then assert yawLimitSlider against Device.YawLimit directly, which checks that the other parameters arrived in the same batch. One catch: if Power happens to equal the slider's default, the wait passes too early. That still needs a look. In the plug test, I'll fold the pairedIP check into the Until, since that value may show up after refreshBtn does.